When a match scene is left and another is loaded, the GoldHandler players from the earlier match still respond to the gate and summon keys. Those keys should only reach the players of the current scene. Otherwise a player's keypress could act on a match that is no longer running.

Right now GoldHandler enables moveGate and the five summon actions (thief, soldier, priest, merchant, knight) and attaches a handler to each action's performed event. The comment there says the handlers are never detached. The actions stay enabled and still point at the old object after it is destroyed. So when SinglePlayerScene is left and MultiplayerScene is loaded, pressing a key probably still runs MoveGate or a summon method on the dead handler, alongside the live one. I am putting the cleanup in OnDestroy, the counterpart of the setup. It unsubscribes each handler and disables each action, so nothing stays attached and the inputs stop firing. I will also rewrite the comment to match.

The test that checks each key summons its troop below the gate should first load SinglePlayerScene and then MultiplayerScene. It should then confirm that only the current LeftPlayer pays and summons once per key. That catches any handlers still attached from the earlier scene.